In the acquire-card audio path of AscensionAudioHandlerIngame, the card looked up by instance ID sits in a local named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which makes the code confusing and easy to misuse. The local should get a distinct name, with behaviour unchanged.

Right now the method looks up the acquired card with `m_CardManager.GetCardFromInstanceID(acquire_card.acquire_card_instance_id, false)` and stores the result in a local called `gameObject`. It returns early if that is null, then takes the `AscensionCard` component and returns again if that is missing. Because the class derives from MonoBehaviour, `gameObject` already means the handler's own GameObject. A reader can easily think `GetComponent<AscensionCard>()` is being called on the audio handler itself. Any later edit in this scope that means the handler's object would silently get the card instead.

I'm renaming the local to `card_object`, which matches the snake_case style of `ascension_card` and `acquire_card`. I'm keeping the null checks and the early returns exactly as they are. The only uses are the assignment, the null check and the `GetComponent` call, so the rename stays within those three spots. No test should see a difference. Any existing check that sound is skipped for a missing card or component should still pass.